The device setup window does not build, because it still uses the old `VMSDevType` member names. That enum now names its members with a `VMS_DEV_` prefix. The window should compile against the current enum and keep choosing the IPC or recorder setup panel and wait mask exactly as it does now.

This file compares `_nVMSDevType` with `VMSDevType.IPC` in two places. One picks the wait mask on `IPCSetupContentView` in the busy path. The other is in HandleLoaded, where it decides whether SetupContentGrid gets the IPC panel or the recorder panel. The enum members are now `VMS_DEV_IPC`, `VMS_DEV_NVR` and so on, so these references no longer resolve. I am only renaming the member. I could have reworked the check, for example by adding an explicit NVR branch, but that would change behaviour: the comments say any type other than IPC is treated as a recorder, and the default value picks the recorder panel unless it equals IPC. I keep that meaning.

The `CyvaRia.Delegates` using also seems unused here, so I drop it while I'm in the file. Other files use the same enum and need the same rename. I still need to grep the whole project for any leftover `VMSDevType.IPC` or `VMSDevType.NVR`. A test should check that an IPC type gets the IPC panel and that any other type, including the default, gets the recorder panel.